When a custom status object is serialized with Newtonsoft.Json, its injected factory properties are picked up along with the data. These delegates are wiring, not state. Serializing them breaks or bloats the output. Only the status data should appear in the JSON.

The custom status class exposes two public properties that Unity fills through [Dependency]. GetDBCustomStatusRepository is a Func returning the repository, and CreateCustomStatus is a Func that builds a new status for each row read. Both are public with getters and setters, so Newtonsoft.Json treats them as ordinary members. It then tries to serialize delegates, and probably fails or emits junk. On deserialization it cannot restore them anyway. DataModel, the VelvovoCustomstatus, carries the real state and has to stay serializable.

The least intrusive fix is to mark both factory properties with Newtonsoft.Json.JsonIgnore next to the existing Dependency attribute. I use the fully qualified name so no using is needed and nothing is ambiguous. Unity injection is unaffected. Switching to opt-in serialization for the class would also work, but it risks dropping other public members. I leave the private cached _dbCustomStatusRepository alone because private fields are not serialized by default. The same pattern probably appears on other logic classes and still needs a look. A test should serialize a status, check that no factory member names appear, and check that the DataModel values round-trip.